The attribute-parsing and enchant-parsing code in TradeItem carries some clutter. A Regex object is built and never used, because the static Regex.Matches call is what actually runs. Loop variables such as matchc and tempNode have unclear names. I want this tidied so the parsing is easier to read and maintain, with no change to what it parses or returns.

When attributeEx is not empty, the parser creates a Regex instance with the pattern (\w+):([^,\[\]]+) and then never touches it. It separately calls the static Regex.Matches with the same pattern and stores the result in matchc. That is a wasted allocation, and it makes readers wonder which regex is meant. Dropping the unused instance and renaming matchc to matches leaves the loop and the kvStore.Add calls behaving the same. Add still throws ArgumentException on duplicate keys, as the comment says. I could go the other way, keep the instance and call regex.Matches on it, but there is only one call site, so the static call is simpler. In the enchant loop, tempNode holds one stat entry from enchantInfoArr, so I rename it statNode. The StatName, StatValue and StatDesc lookups stay as they are.

This is a pure refactor with nothing else to change. A test should check that a sample attribute string still yields the same key/value pairs. It should also check that a repeated key still throws, and that enchant stats still come through in order with the right name, value and description.